On first run, when the quick access toolbar settings file does not exist yet, LoadSettings writes a new file from the defaults. The toolbar still comes up empty and without the default on-top setting until the next start. The defaults should be in effect right away on that first load, not only after a restart.

LoadSettings sets fields directly so that nothing is saved while loading. When the settings file is missing, the branch builds a new document from the defaults, leaving out a current on-top element so later loads fall back to the stored default, and saves it with CreateXml. After that it does nothing to the in-memory state. _items stays empty and quickAccessToolbarOnTop keeps whatever value it had, so the first session shows no default items.

At the end of that branch I will add DefaultItems to _items and set quickAccessToolbarOnTop to DefaultQuickAccessToolbarOnTopValue. I write the fields, not the public setters, to keep to the rule that loading must not trigger a save. Re-reading the file I just wrote would also work, but it is a needless round trip. I still need to check whether _items can already hold entries at this point, which would produce duplicates. I will update the summary comment too. A test should delete the file, construct the toolbar, and assert that the items equal DefaultItems and that the on-top value equals the default.